Some callers search the visual tree with member-call syntax, such as qatcb.TryFindVisualChildren<Path>(...) or ob.TryFindVisualChildren<Path>(...). The ElementNavigator helpers for finding visual children and parents only accept a static call, so those callers do not compile. Both call styles should work.

At present TryFindVisualChildren<T> and TryFindVisualParent<T> in ElementNavigator are ordinary static methods that take the DependencyObject as their first parameter. Code that walks the theme and quick access toolbar, for example qatcb.TryFindVisualChildren<Path>(...) and Ino.Window.QAT.TryFindVisualChildren<Separator>(...), calls them on the element itself. Those calls only resolve if the methods are extension methods. Other callers still use the static form, ElementNavigator.TryFindVisualChildren<T>(win, ...). The smallest fix is to mark the first parameter with this. Both call styles then resolve to the same method, and I avoid rewriting every caller. This works only if the enclosing class is a non-nested static class, which I still need to check.

Callers also pass mode values that ElementNavigatorMode does not seem to have: Descendents, Descendants and Tree. I will align them on FullDown, provided that member exists. That also needs a look, along with what FullDown traverses compared with what each caller expects. A test should check that the extension call and the static call return the same list for the same tree.